When a character moves purely vertically (zero horizontal input, nonzero vertical, e.g. on a ladder), its Move state gets dropped and any "MoveUp"/"MoveDown" animation is cut off. That makes vertical movement look and behave like standing still. Vertical-only movement should keep the character in its moving state with its vertical move animation playing.

Right now, in the else branch of CharacterUnit's movement handling, the only check is whether moveValue.x is zero. When it is, the code removes UnitStateType.Move and calls ua.EndPlayTag("Move") if the current animation is tagged "Move". It never looks at moveValue.y, so climbing or any vertical-only motion counts as idle. I'll make the state removal require both axes to be zero. The animation check becomes its own condition: with x zero, end the Move tag when y is also zero, or when the current animation is not MoveUp or MoveDown. That way a leftover horizontal walk animation still stops during vertical motion, and the vertical ones survive.

The player-control skill also needs a change. It zeroes moveValue_.y on purpose, and it should now return early when x is zero so it does no horizontal work on vertical-only input. A test should cover four cases: y-only keeps the Move state and MoveUp/MoveDown, y-only ends a horizontal Move animation, both zero clears everything, and x-only is unchanged.